When the calibration wizard is shown modally from the analyser's Calibrate menu and then closed, it stays subscribed to configuration-change notifications on the vibration settings, and closing the dialog does not dispose it. A closed wizard keeps reacting to configuration changes and stays referenced by the settings. A closed wizard should stop listening.

Today CalibrationWizard detaches its converter listener in two places: in OnClosed through UnRegisterForConverterNotification, and again in Dispose(disposing) so that a form disposed without being closed is cleaned up too. Its subscription of OnConfigurationChanged to the settings' configuration notifications is not detached in either place. A form shown with ShowDialog is not disposed on close, so the settings' NotifyConfigurationChanged delegate keeps a reference to the dead wizard. Later configuration changes still run its handler, and the wizard cannot be collected until the settings go away.

I'll mirror the converter pattern: call vibrationSettings.RemoveConfigurationListener(this.OnConfigurationChanged) next to UnRegisterForConverterNotification in both OnClosed and Dispose, and widen the Dispose comment to cover both listeners. Removing the handler twice should be harmless if RemoveConfigurationListener works like a delegate unsubscribe, but that is worth checking. The test shows the wizard modally, closes it from Shown, and then reads the private NotifyConfigurationChanged field by reflection. It asserts that no remaining invocation targets the wizard, and that the check still holds when the delegate is null.